After the 2.1 database upgrade step, existing clubs are offered no ring rules. Before the upgrade, every ring rule was available whatever the club's rule set. The upgrade should keep that behaviour so clubs still see the rules they had, for example "GB".

The 2.1 step creates PigeonRulesforClubRules as a plain link table between Rules and ClubRules, with no foreign keys. It leaves the table empty. The association lookup now draws a club's ring rules from these links, so an upgraded database offers a club nothing. Until now no such restriction existed: every rule applied to every rule set. The faithful migration is therefore to link every rule to every rule set, as a cross join of Rules and ClubRules inserted right after the table is created. I prefer that to filling the links lazily at read time or special-casing an empty table in the lookup, because the data then says exactly what the old behaviour was. Later steps, 2.2 to 2.8, address rows by fixed ID and Digit. I still need to check whether they add rules or rule sets that also need links, or whether they are expected to manage those links themselves.

A test should insert a club using rule set 1 into Clubdata on the upgraded database. It should then assert that getAssociation returns a rule with abkuerzung "GB".